The test helpers that point the user data folder at a temporary folder do it by rewriting the real pointer file and then trying to put it back. If a run aborts midway, or tests overlap, the developer's real pointer ends up pointing at a deleted temp folder or gets lost. The tests should leave the real pointer file alone and only touch temporary locations.

Today InUserFolder reads the current pointer with PointerFolder.GetFolder, calls PointerFolder.SetFolder on a fresh temp folder, and in the finally block either deletes the pointer (when the old value was empty) or writes the old value back. MastersTests does the same thing in its constructor and Dispose. Both write to the machine's real pointer file. If the process dies before the restore runs, the real setting is corrupted. The restore also cannot tell "no pointer" apart from an empty folder value.

The pointer file itself lives under the local application data folder, which Mono resolves through XDG_DATA_HOME. So I save XDG_DATA_HOME, point it at a "local" subfolder of the temp folder, and set the pointer to a "data" subfolder. Now the pointer is written inside the temp tree, and the restore only has to put the environment variable back before the whole tree is deleted. This probably helps only under Mono, because on .NET Framework on Windows the variable is likely ignored, so that path still needs a look. The environment variable is process-wide, so these tests must keep running serially, as the "UserFolder" collection already makes them. The same change belongs in MastersTests. A test should check that the real pointer value is the same before and after the test runs.